Queries against the document store cannot return rows yet. The reader that walks cursor replies needs to know, for the first query and for each follow-up, where a reply keeps its batch of documents and how to turn each document into a row. Today the query description holds that information but offers no way to use it. Result sets should carry each document's field values together with the reply's status values, and a reply with no batch, such as an error, should still give one row of its status values.

The query type already stores the path to its batch array, the list of field specs for document values, and a separate list of status field specs read from the reply itself. The interface that the response reader holds as first and next query is empty, though. So the reader has nothing to call when it needs a reply's batch or a row. I'll add three members to the interface: one that finds the batch node in a reply through ValueAssigner.FindNodeFor, returning null when the reply has none; one that reads the status values; and one that builds a row for a single document. I'll keep this on the query instead of in the reader because first and next replies probably keep their batch under different paths. Each query object knows its own path, so the reader can stay generic.

Row width is the largest Index plus one across both field lists, so every spec has a slot. The status row is filled once per reply using the options' FlattenObjects and FlattenArrays. Each document row then starts from that same length, assigns the document's fields, and copies the status values into their indexes. A reply without a batch can be returned as the status row itself. A test should pin down several things: documents in a batch give rows with field values at their indexes and the status values repeated; a batch-less reply yields one row of status values; and the flatten options change how nested values are assigned.